The preliminary check reads SIMULATE and PCLEnabled from config through a shared flag with the one-letter name `b`. Its comment says the flag reflects both lookups, which misstates what the later "can't obtain value for Driver" guard actually tests. A maintainer wants a descriptive name and an accurate comment so the check reads correctly. This is part of a naming cleanup across the GUI, with no change in behaviour.

Today the check sets a local `b` to true and passes it by ref to two `GetProperty` calls, for SIMULATE and then PCLEnabled. Each result goes through `Convert.ToBoolean`, and `if (!b)` then decides whether to tell the user and return false. The comment claims the flag "ends up reflecting both lookups". Since the same ref is written by each read, what is left after them is probably just the PCLEnabled result. That matches the guard's own note about the driver value. I should still check that `GetProperty` assigns the flag on every call rather than only clearing it on a miss. I'll rename it to `bIsValueExisting` and say in the comment that after both reads it tells whether PCLEnabled was found.

I'm keeping the single shared flag and not splitting it into one flag per read. Splitting would change which missing key reaches the false-return path, and this is meant to be a pure rename. The sibling files get the same kind of tidy-up: `found`, `prePopulateVal`, `loadFormObj`, plus dropping unused locals. A test should pin the unchanged behaviour: a missing PCLEnabled reaches the failure branch, and when PCLEnabled is present, a missing SIMULATE alone probably does not.